When the screen is in portrait and the user opens the shop and picks a category, the shop's lists slide: the categories shrink away and the maps move in. If the device is then turned to landscape, the lists should stand side by side at their usual positions and full size, as they always have in landscape. Turning back to portrait should show the categories again at full size. A swipe on a local map, used to delete it, should not also select that map.

In portrait, SlidePage2 moves and scales the shop's segments. Categories, games and maps are transforms that slide. The reset that runs when the portrait layout is left currently hides the renderer and calls ResetSegment on segments 0 and 2. Nothing there sets every segment back to where it stood before the portrait layout, and nothing clears isMoved. So after a category is tapped in portrait, the categories list can stay squashed near zero scale when the screen is turned to landscape, and it stays that way on return to portrait.

My fix goes into that reset. When basePosition exists, I loop over all segments and call ShowSegment(i, 0, false) to put each one back at its base position and full size; either way, I then set isMoved to false. I reuse ShowSegment rather than writing positions by hand, so the placement logic lives in one place. The basePosition null guard covers the case where the portrait layout never ran, so there is nothing to restore.

The test records each list's localPosition before anything happens. It then turns to 768×1024, opens the shop, taps "Shooters" and waits a few frames. It checks that the categories' x scale has dropped below 0.01, turns to landscape, and asserts every list is back at its recorded position with scale Vector3.one. It turns to portrait once more and asserts the categories are restored too. A finally block turns the screen back to landscape so later tests are not affected. Separately, the delete test now counts ElementSelected and asserts that a swipe on the local map fires it zero times.